Loading the field definitions for this Oracle table schema fails. The initialisation registers the ID and DESCRIPTION columns several times under the same name, so building the column map throws on the first repeat instead of returning a usable map. Any code that needs this table's column metadata breaks. Initialisation should finish without error, and each column should end up with exactly one definition: the last one listed for it. Several sibling schema classes have the same problem.

Inside the `retInit == false` block, the code calls `ret.Add` for "ID" three times and for "DESCRIPTION" three times. The definitions differ only in `OracleDbType` (NVarchar2 or Varchar2, sometimes fully qualified through `Oracle.ManagedDataAccess.Client`). `ret` is probably a dictionary, so the second `Add` of a key throws. The comment says `retInit` is set only after all entries are added, so it never becomes true. A later call then re-enters the block with "ID" already present, and even the first `Add` throws again. The map is stuck half-filled and unusable.

I keep the first `Add` for each column and turn the repeats into indexer assignments. This keeps the listed order meaningful with "last one wins": ID ends as Varchar2, key true, length 15, and DESCRIPTION ends as NVarchar2, not key, length 40. Deleting the duplicate lines would also stop the exception, but it would mean choosing which type is correct column by column. Using TryAdd-style logic would quietly keep the first definition instead of the last. Overwriting changes the least and matches the other schema classes, which need the same edit for their columns (GL_ACCOUNT_ID, CREATE_DATE, CODE and others). A test should build the field map without an exception, check it holds exactly two entries, and check each entry's db type, key flag and length. It should also check that a second call returns the same map.